Editing a website entry and confirming without changing it should leave the list alone. Today an untouched internationalised host comes back from the dialog in ASCII form, so the entry is wrongly re-added and the old one removed. A case-only difference should not count as a change either.

Right now the edit handler takes _newItemWindow.Result and compares it to site.Url with plain inequality. Only after that check, and only when the result is non-empty, does it run Punycode.Decode. Stored entries are in Unicode form, but the dialog returns the ASCII host form. So a Unicode host the user never touched still fails the comparison. That sends it down the add-then-remove path for no reason. Hosts also differ by case alone, like "Example.com" against "example.com", and those count as a change too.

I'll decode the result before comparing and compare with StringComparison.OrdinalIgnoreCase. Decoding first puts both sides in the same form. The later Decode call then goes away, and the logging and add use the decoded value. An empty result must still act as a delete, so Punycode.Decode needs a look to confirm it handles an empty or null string without throwing. Tests should pin down three cases. An untouched Unicode entry stays as it is. A case-only edit is a no-op. An empty result still removes the entry.